The empty mouse and key handlers in this code-behind have names such as FScreenCancel, FScreenApply, PgUp and PgDown. These names suggest full-screen and paging behaviour that they do not have. They should be named for the tree view item events they are meant to serve, so later work attaches logic in the right place.

In this part of the LightLib code-behind there are four handlers with empty bodies. Two take MouseButtonEventArgs: FScreenCancel and FScreenApply. Two take KeyEventArgs: PgUp and PgDown. Their names point to full-screen cancel/apply and page navigation, but none of them does anything. The signatures look like mouse down/up and key down/up on a tree view item, so I am renaming them to TreeViewItemMouseDown, TreeViewItemMouseUp, TreeViewItemKeyDown and TreeViewItemKeyUp. The bodies stay empty and the signatures stay the same.

A handler can be wired up by name from XAML. The old names may appear in a markup file for the same class, and I still need to check that. If they do, those attribute values must change to the new names, or the build breaks. Nothing in code calls these methods directly that I know of, but a search is worthwhile. There is no behaviour to test. The check is that the project compiles and the window loads with the events attached.